The graph window's electronic record feature has no test under Mono. Creating a record from the trend graph and then signing it at the three approval levels (検印, 検認, 承認) is untested, and the temporary CSV written along the way probably lands in the wrong place on Linux because the record folder is a Windows-style path. I want an end-to-end test. It should show that the record file is written and encrypted, that no temp file is left behind, that each step is logged in 操作履歴, and that the decrypted record holds every signature line and all the data rows.

The existing trend graph test does all its setup inline. It seeds ten minutes of records for transmitters 0x210001 and 0x220004 from Day and offsets CH1 of the second one so the lines don't overlap. It sets the collection counts and units in 送信器設定, opens frmGraphSetting from the menu, and waits for cmbMeasurement1 to read ℃, because Mono shows the form before its Load finishes. It then ticks chkGroup1, checks the two rows in dgvGraph, sets the period, and clicks btnOk through BeginInvoke so focus moves first. Finally it waits on the frmGraph until GraphData reports two transmitters. A test for the electronic record needs exactly the same graph, so I'll lift all of that, including the wait for two transmitters, into a static helper that takes the MenuWindow and returns the frmGraph. Copying thirty lines of timing-sensitive UI steps would leave two copies to keep in step whenever Mono's behaviour forces a tweak.

The new test clicks btnESign_Click on the graph and expects a frmGraphPreview. The creation code writes a Shift_JIS temp.csv under GlobalData.FILEDIRECTRY and calls Directory.CreateDirectory on that folder. The folder is a backslash path, and concatenating "/temp.csv" onto it gives a mixed path, which is probably not where the encrypted record is expected to sit. I'll normalise the backslashes to Path.DirectorySeparatorChar and create the directory from Path.GetDirectoryName of the temp file. The signature-adding code builds its folder the same way from @"C:\JALVALOR\MD8", so it needs the same replacement. I could just rely on MONO_IOMAP for all of it. But the test itself has to locate the record, and it does that by mapping FILEDIRECTRY with forward slashes, so the production side should agree on a single real directory.

For signing, the test loops over 検印, 検認 and 承認. Each time it asserts that gpLevel's caption names the current level, clicks btnESingnature_Click, and answers Yes to the confirmation. It then accepts frmCommentForm through its AcceptButton and expects the "署名を追加しました" message. After the third signature gpLevel should be hidden. That covers the edge at the end of the chain: no fourth level is offered.

The assertions should pin down the visible contract. After creation, the record file named by data.FileName exists, temp.csv does not, and there is exactly one 操作履歴 row with 操作内容 '電子記録作成' whose 詳細情報 ends with the file name. After signing, temp.csv is still gone and there are three '電子記録に署名追加' rows mentioning the file. Then I decrypt the record with clsCommonKey into a temp file, read it as Shift_JIS, and delete the temp file. Among lines ending in ", 日付, 名前, コメント", the first fields must be 作成, レベル低, レベル中, レベル高 in that order. The data lines starting with 210001 or 220004 should number 40.

Under Mono, frmOpSummary and frmDataTransfer also have the grid issue. Mono draws no text in a cell whose line height exceeds the row, and the fallback font for MS UI Gothic is taller. So on Unix only, I'll raise RowTemplate.Height to 22 for dgvOp and 23 for dgvLogData, and leave Windows layouts untouched.

The rest of the trend test stays as it is. It still reads GraphData after calling the helper, checks the ten log points per transmitter, counts line colours, and prints the preview to PDF. It just no longer repeats the two-transmitter wait, because the helper already does it.